Several test comments still read like bug-hunt notes. They carry a "sweep-d:" tag and describe how the code used to fail, such as the SQL error in checkOrderRepeat or isOldGift's "IsGift=true" query. Someone reading the test should instead learn what behaviour it pins down. The comments should state the expected behaviour plainly, so they stay true and useful after the bugs are gone.

In AnOrderIdAlreadyPlacedIsARepeat, the comment says checkOrderRepeat passed the id as a where clause through OrderData.Exists(string), which caused an SQL error and never reported a repeat. In RetryingAnOrderWithItsOwnGiftsKeepsThem, the comment says isOldGift read gift lines with "IsGift=true", so the error was swallowed and the retry dropped the gifts. Both are past-tense failure stories tagged with an internal label. The assertions already check the correct outcome: the "该订单已经存在，不能重复提交" message, and the gifts surviving a retry. So the comments describe a past state, not what the test protects. I rewrite each one to state the behaviour: the order id is looked up by id through OrderData.Exists(long), and isOldGift reads the order's gift lines with IsGift=1 so the retry keeps them.

I am not changing any assertion, or any request except one remark value, so the test logic stays as it is. I am not deleting the comments either, because naming the method and the overload tells a future reader where to look if the test breaks. The same cleanup applies to the other tests with "sweep-d" comments: the scene-menu query and the category owner's customerId. In one join-application request, the "jobs-a" remark value becomes a neutral "test". Other tests probably carry the tag too, and I still need to search for them.